The admin options form no longer builds against the rest of the project. The resident import type it picks when importing "resident.txt" from the station's shared folder has a new name in the resident import/export code, and the combo box that selects the Telmerio order export file type now carries the ELVODEX label. The form should follow both renames so the resident import and the export file type setting keep working as before.

Right now frmAdminOptions sets import.ImportType to ResidentIO.ImportTypes.ResidentEntityID before running the resident import from the shared folder. It also fills cmbHDOCOrderExportFileType from the TelmerioOrderDetailExport.TelmerioOrderExportFileType enum, selects the entry that matches lValue, and reads the saved option by calling GlobalSettings.UserOptions.TelmerioOrderExportFileType with the combo's Name. The enum member is now UseEntityID and the control on the form is cmbELVODEXOrderExportFileType, so these references have to change or the form will not compile.

The fix is a straight rename at every use: the ImportType assignment, the Clear, Items.Add and SelectedIndex calls in the loop, and the Name passed to the options lookup. I am not adding an alias for the old enum name or keeping a second field, because the surrounding code offers nothing that would need both. The import steps and the way the list is filled stay the same. Other handlers in this partial class, such as a save path or a change event, probably use the combo too and still need a look.

One edge case deserves attention. The user option is keyed by the control's Name, so once the control is called cmbELVODEXOrderExportFileType the lookup may no longer find a value saved under the old name. That needs checking before release. A test should load the form with a known saved export type and confirm the combo selects it, and should confirm the resident import runs with the UseEntityID type.